After a leaderboard reward is claimed and the server returns a room with no Id, the results popup only closes if whoever opened it passed a close callback. Without one it stays on screen and the player is stuck. It should always close.

Once RewardLeaderboardResult returns, the handler updates app.serverTime. If room.Id is non-empty, it buys the REWARD product through shopController.BuyProduct. Otherwise it calls Close, but only when m_onClose is not null. The cause is that guard: it ties dismissing the HUD to whether the caller wanted a notification, and those are separate concerns. I could make every caller pass an onClose, but that is fragile and leaves the hole open for the next caller. The better fix is to drop the condition so the empty-Id branch always closes, and to update the comment to match.

I still need to confirm that Close null-checks m_onClose before invoking it, so a caller without a callback doesn't hit a null reference. This fits the related changes, where an already-set-up promotion HUD now invokes onClose and an already-showing lower message box takes the new text and onClose. The aim is that popup chains never stall. A test should cover an empty room Id with no callback, where the HUD closes, and the same case with a callback, where it fires exactly once.